The general-ledger account form names its form states differently from the other forms. It uses names like Addition, Edit and Browse, while the shared state type is being settled on one vocabulary across the project. The form should test the same states it tests today, using the shared names, so it keeps building and reads like its siblings.

There is also a gap: the account description is meant to be required while adding or editing, but nothing checks it. A blank description is accepted. It should be rejected in those two states and accepted otherwise.

Every state check in this account form compares against ModelFormState values that the form calls Addition, Edit and Browse. Other forms use their own words for the same idea: Increment and LookingAt in the invoice form, Add, View and Conversion in one, Screening, Converting, Updating and Reading in another. Those forms are moving to a single set of names: Inserting, Editing, Showing and ConvertEditing. This form has to follow, or it probably stops compiling against the shared type. Each old name here maps cleanly. Addition is inserting a new account, Edit is editing an existing one, and Browse is showing a loaded record. This form never refers to a conversion state, so ConvertEditing does not apply.

The renaming touches several places, but none of their logic changes. In accountHandler, an empty or duplicate code is still checked only when inserting. In onDoRecordGets, the GLACNT box stays editable only when inserting, because the code is the key. ProcessCmdKey still opens the period and report popups in inserting, editing or showing, and handles the tax-number keys in any state. The budget popup still offers editable monthly fields for this year and last year, plus the F8/F9 hint, only in inserting or editing. showBudgetsPopup_CommandKey still returns false outside those two states, so the hint and the key handling stay consistent. The year-to-date invoice and credit fields are likewise editable only in inserting or editing. I keep every comparison exactly as it is and swap only the name, including the negated pair in showBudgetsPopup_CommandKey. A mix-up there would quietly open or close editing in the wrong state.

While reading descripHandler, I notice it is never used. onDoRecordGets binds GLDESC with a null validator, so the rule its comment describes (a description is required while adding or editing) never runs. I want to wire descripHandler onto the GLDESC Get instead of adding a new check elsewhere. The handler already has the right signature, and it already returns true outside inserting and editing. The field is also drawn during showing, so a handler that blocked there would trap the user. This one does not.

There is an edge case with descripHandler's condition. It must list both Inserting and Editing. If only one rename were made, editing an existing account could clear its description without complaint. The length check is a plain text.Length > 0, so a description of only spaces still passes. I am not changing that here, because the goal is to switch on the intended rule, not to tighten it.

The other forms need the same kind of pass, and some are already moving. The invoice form is switching to Inserting, Showing and Editing, and some forms are also renaming named arguments, such as alignment and decimalDigits. Any further files that still use the old state names need a look, because each had its own vocabulary and a search for one old name will not catch the rest.

Tests should cover the following:
- In the inserting state, an empty description is rejected, and so is an empty or existing account code.
- In the editing state, an empty description is rejected, while the account code box cannot be edited.
- In the showing state, the description validator accepts anything.
- Alt+P opens the budgets in all three states.
- The budget fields and the F8/F9 keys work only when inserting or editing.